The car-list code keeps its car-merging rules in two places. addCarsToParent and updateCarsToParent each decide what happens when a car's team is not yet downloaded, and they call each other, so the rules can drift apart. Request builds its own wire framing instead of going through the main form's sending path. Clean this up so that a car is merged into the car table and attached to its team (found by TeamID) by one rule everywhere, and requests go out the same way as other messages, with no change in what users see.

Right now there are two paths for merging cars, and each partly covers for the other. addCarsToParent looks up the team by c.TeamID. If the team is missing, it passes the single car to updateCarsToParent and skips it. updateCarsToParent loops over the cars. If the team exists it calls back into addCarsToParent. If not, it clones into the existing entry in carsTable or adds the car. The "team not downloaded yet" case is therefore handled in two methods that call each other, and the table-update rule is written twice. I want one path. In addCarsToParent, each car is merged into carsTable first: cloned into the existing entry, or, in the branch for a car not yet in the table, probably added. Only after that do I check whether the team is null and skip attaching it to a team. updateCarsToParent then becomes a thin call to addCarsToParent(null, cars). That is fine because the parent argument is not used for lookup, and I'll add a doc comment saying so.

Request currently takes a single payload and writes Constant.HEAD + payload + Constant.FOOT straight to FormMain.dataSocket, with its own null check. I'll split it into a type and a body and hand both to FormMain.Send, so the framing and socket handling live in one place. I still need to confirm that FormMain.Send returns false when the socket is null or the send fails, because Request relies on that to return null right away instead of waiting on replyEvent. The callers change to pass "CQ" with id.ToString(), and "CN" with the joined mnos.

In the team refresh loop, the second updateTeamNode(t, true) call is guarded by t.CarNode != null. If updateTeamNode already returns when the team has no car node, the guard adds nothing. I need to check that inside carListView before dropping it, then leave a comment noting the assumption. Separately, the reply dispatcher splits body on '\u000E' for every message, even ones that never read the fields. Moving the split into only the cases that use items (CV, CD, AM, PP, SR and so on) keeps each case self-contained.

For tests: first, a car whose team isn't loaded should end up in carsTable, attached to no team. Second, the same car arriving again after its team loads should be cloned in place and attached to that team, not duplicated. Third, a car whose TeamID changes should move between teams. Fourth, Request should return null without blocking when sending fails. Finally, a team with no car node should still update cleanly.